The code that picks the border colour for an interrogatory line uses cryptic local names: columns, r1 and bc. Someone reading it has to work out that these mean the agency's headers, the line's own header and the chosen colour. The variables should get descriptive names so the colour lookup reads plainly. The colour each line gets, the DodgerBlue fallback included, must stay exactly as it is.

The method loads every interrogatory header for the current practitioner's agency through GetAllInterrogatoryHeaders. It finds the entry whose Inhe_ID matches CurrentHeader and starts from "DodgerBlue". If that entry's index is below Tools.StaticColors.Count, it takes the palette colour at that index. It then converts the string into a SolidColorBrush for brdBorder. The names columns, r1 and bc say nothing about this: the list holds headers, not columns, and r1 is the matching header. I rename them to headers, header and borderColor, which matches the comment above that already talks about headers and the palette. The same kind of renaming is happening in the Atelier controls (obj becomes line; c, x and m become size, max and min). This keeps the style consistent.

I am only renaming. The First call, the strict "<" bound, the two IndexOf calls and the fallback string all stay as they are. Caching the index or guarding First would change behaviour or go beyond a rename. First still throws if CurrentHeader is missing from the list, and that stays. A test should pin down three cases: a header at index zero gets StaticColors[0], the header at index StaticColors.Count gets DodgerBlue, and a header that is unticked later keeps its colour.